The shop test for the fire ball stops short of real play. After buying, it takes a round off by calling the ball system directly, so it never shows that a match actually spends rounds. I want the test to equip the ball, start a career stage, and check that the first kick uses exactly one round and later kicks use none. Also, the match scene the host builds has to include the ball system.

Right now the test buys rounds of "ballFire", checks the count is rounds + 1 and the cash is 0, then calls BallSystemManager.ConsumeRoundsFor("ballFire") itself before asserting rounds. That only shows the helper subtracts. It says nothing about whether a match spends a round. It can't, because the match part of the scene the host builds has no ball system on it. So I am adding a BallSystemManager child under the match object next to the ScenarioLogic. It probably finds the kick handler when it wakes and spends a round of the picked ball on the first kick. I'm adding it to the built scene, not calling it from the test, so the test drives the same path a player would.

In the test, after the purchase I tap the ball pop-up's Equip button so the ball is picked, back out of the pop-up and the shop, then enter the first career level and press Play. I find the ScenarioLogic and run two kicks, waiting on AcceptingSwipes each time. Before the first flick the count must still be rounds + 1, and before the second it must be rounds. The final assert of rounds then shows the second kick spent nothing. That catches both a missing charge and a charge on every kick.